The UI code pulls every theme color (page backgrounds and their dark variants, button backgrounds, entry and label colors, brand blues and grays) from a static color holder whose name, EvteDex, does not say what it holds. Anyone reading SetAppThemeColor calls or button initializers has to already know that this odd name means "the app's palette." The holder should have a descriptive name, and every screen and template that uses it should follow. Colors and theme behavior must stay exactly as they are. Only the name changes, so the code is easier to read and to keep up.

Today the move-inventory template gets all of its colors, apart from the buttons' white text, from EvteDex. The totals grid, its two labels, the popup's ZenGrid, the button grid, the lot, expiry, SKU and bin labels, and the ScrollView all call SetAppThemeColor on BackgroundColorProperty with EvteDex.PageBackground for light and EvteDex.PageBackgroundDark for dark. The Move All, Save and Cancel buttons take ZenBlueGray, SaveButtonBackground and CancelButtonBackground. The activity indicator switches on App.QuaralixMode between QuaralixBlue and SaveButtonBackground. The same pattern appears in the receive-without-PO pages and templates. There the holder also supplies PickerLabelBackground, ButtonText, EntryBackground, LabelText, SearchBarPlaceholder, ZenCharcoalGray and their dark pairs.

Nothing renders wrong. The problem is that the name tells a reader nothing. I'm renaming the holder to AppColors, which says plainly that it is the application's color palette. I keep every member name as it is (PageBackground, PageBackgroundDark, SaveButtonBackground and the rest). That way each call site changes only in its qualifier, and the light/dark pairs and the QuaralixMode branch behave exactly as before.

I considered a few alternatives. I could add an AppColors alias that forwards to EvteDex, or keep EvteDex as an [Obsolete] shim. Either would leave two names for one palette and would invite new code to keep using the old one. A using-alias in each file would hide the old name without removing it. Moving the colors into XAML resource dictionaries and using DynamicResource would be a much larger change to how theming works, and that is not the goal here. A straight rename of the type plus every reference is the smallest change that actually gets rid of the unclear name.

Edge cases are few but real. Every member must exist under the same name on the renamed holder, including the dark variants and the Quaralix-specific color. I also need to check whether anything refers to EvteDex by string, for example in XAML x:Static markup, reflection or resource keys, since the compiler won't catch those. Some other type might already be called AppColors, such as a Resources/Styles Colors.xaml class or a generated resource type. A same-name clash in an imported namespace would cause ambiguous references, so that needs a look before I settle on the name. It's also worth confirming that every file using these colors can resolve the renamed type from its namespace, since the ReceiveWOPO and MoveInventory templates live in sub-namespaces of Core.

Beyond this template, every file that uses the palette has to change together or the build breaks. That includes the receive-without-PO items page, its general page, the ReceiveWOPO frame template, and probably many other pages and templates across the project. The declaring type itself gets the new name too. A project-wide search for the old identifier, in both C# and XAML, should come back empty once I'm done.

For testing, a compile is the main guard because the rename is purely symbolic. Beyond that, a small check could assert that AppColors.PageBackground and AppColors.PageBackgroundDark keep their previous values. A quick visual pass in both light and dark mode on the move-inventory popup would confirm nothing shifted: the Save, Cancel and Move All buttons, the totals row, and the activity indicator with QuaralixMode on and off.